The DeserializeObject methods in the batch edit filters name their parsed JSON local "obj". That name is vague and reads badly next to the object's own members. The local should get a clearer name that says it holds the saved settings, with no change in how those settings load back.

In the find-and-replace filter, DeserializeObject parses Data with JObject.Parse into a local called obj. It then reads FindText, ReplaceText, IgnoreCase and FullWord from it. FullWord is read as a nullable bool and falls back to false, so data saved without that key still loads. The sibling filter that restores Text and IgnoreCase uses the same obj name. "obj" tells a reader nothing, and inside a method that is itself deserializing an object it is easy to confuse with the instance. I'll rename it to "saved" in both places so the two methods stay alike.

This is a pure rename. The keys, value types and the FullWord default stay exactly as they are. Nothing outside these method bodies refers to the local, so no other code needs to follow. A round-trip test is worth keeping. It should save each filter, deserialize it, and check every property. It should also check that JSON missing FullWord still gives false.